A text box set to accept any characters pastes the whole clipboard unfiltered. For EasySetup's camera title, which allows letters plus a short list of symbols, this lets in characters that typing refuses, such as HTML characters, tabs and line breaks. Pasting should keep exactly what typing would keep. Separately, when Shift is held while pasting, as with Shift+Insert, digits are silently dropped in the filtered paste path. Pasted text should not depend on which modifier key is down. Both problems let the field hold text that its own input rules forbid, or quietly lose text the user meant to paste.

When the input mode has all four `InputModes.Any` bits set, the WM_PASTE handling takes the string-level branch. It cuts the clipboard text to the room left and inserts it without looking at individual characters. Every other mode goes through the per-character loop, which keeps a character only when `IsValidChar` agrees with `m_limitedMode`. So Any mode with an extra list of allowed symbols still accepts anything by paste, even though keystrokes are checked against that list. The loop has its own flaw: `IsValidChar` reads the live `Control.ModifierKeys`, and while Shift is held it marks the character as special and rejects digits. That rule is meant for typed keys, but it also fires for Shift+Insert.

I don't want to drop the fast path, because when every character is acceptable it behaves exactly as before. I'll guard it instead, so it runs only when every clipboard character meets the same condition the loop uses. Otherwise the text falls through to the per-character loop. For the Shift problem I'll give the check a private overload that takes a flag saying whether the Shift-digit rule applies. The existing protected `IsValidChar(char)` calls it with the rule on, so keystroke handling and any subclasses keep their behaviour. Paste calls it with the rule off, both in the new guard and in the loop. Outside limited mode the same condition means only the characters the mode rejects get through, and the guard has to respect that too.

A test should paste through a real WM_PASTE into a box in Any mode with the camera-title symbol list and a MaxLength. Text mixing letters, digits, `&`, `<`, `>`, a tab and CRLF should come out with only the allowed characters. Japanese text with a space should pass through whole. With LimitedMode off, only the rejected characters should remain.